When a player taps "Remind me later" on the rate-game prompt, the prompt never appears again, the same as if they had rated. A reminder should only postpone the prompt. Once enough days have passed, and while the reminder count is still within the allowed limit, the prompt should come back. Otherwise players who meant to rate later are never asked.

Today OnRemind bumps RateGame_CancelTime, stores the current day in RateGame_NotRateDays, and sets RateGame_Rated to 1. CanOpenPopupRate treats "rated" as the Rated flag being 0, so after one reminder that check fails for good. The day gap and the reminder-count limit never get a say, which means the remind path behaves exactly like rating. The comment in OnRemind even says it does this on purpose. The fix is to leave Rated at 0 in OnRemind, so the prompt's return depends only on the days since RateGame_NotRateDays and on CancelTime against MinCancelTime. I am keeping the explicit write of 0 rather than deleting it, so the intent stays visible. The comments in CanOpenPopupRate and OnRemind also need updating, because Rated now means "rated" only, not "rated or reminded".

The existing menu test asserts Rated is 1 after OnRemind. It should now assert 0. Reopening right away must still show nothing, since the reminder was stored as today. The test should then rewind NotRateDays past MaxNotRateDays and check that the native popup appears again. A test of the count limit is probably worth adding too: reminders up to MinCancelTime + 1 still pass, and more than that stops the prompt.